An armed cop who has fired at the player stays rooted to the spot once the player runs out of range. He never chases again, and after the wanted level drops he does not walk his round either. A cop who turned to face the player in a fist fight keeps that extra rotation after the stars are gone, so he walks his round facing the wrong way. Once shooting ends, cops should move again and face where they walk.

Shooting() calls agent.Stop() every time it runs, including frames where the cop is only waiting out his cooldown. Nothing later calls Resume. The AStates.MoveToTarget branch and the MStates.Walking branch both set targets and expect the agent to move, but it stays stopped. Calling Resume inside Shooting would undo the stop while the cop is still firing. I'd rather put agent.Resume() at the places that want motion: the top of the MoveToTarget case, which is the chase, and the Walking case, which is the round. Both run every frame, so the call is cheap. I'll also update the comment in Shooting to say who resumes the agent.

In the reset block where the stars run out, MoveState becomes Walking and target is cleared, but isExtraRotation is left as it was. So a cop who fought with his fists keeps his turned rotation. I'll clear it there too.

Tests should cover two cases. An armed cop hurts the player within range, then closes the gap after the player moves about 20 units away. A fist-fighting cop with isExtraRotation set ends up facing his current waypoint after cop_level returns to 0.